There is no test that the start page lays out properly when the program starts. Its buttons (OK, show, open, remove, cancel) should sit fully inside the window, clear of the project list, and carry text. Cancel should close the page. A test should pin this down, so that layout regressions on any platform, including Mono, get caught.

The main-window test class already has the helpers this test needs. RunProgram runs Program.Main on an STA thread, hands the main window to a callback, then closes it and waits for the program to end. OpenForm polls Application.OpenForms for a visible form of a given type, and WaitFor polls a probe and throws TimeoutException if it never succeeds. All three are private static. The new start-page test belongs in the ItemListDialog test class, so it cannot reach them. Copying the thread and polling logic there would duplicate fiddly code, so I will make the three helpers internal and call them through MainFormTests. Their behaviour stays the same.

The test opens the ItemListDialog and, on the UI thread, converts each button's bounds to the dialog's client coordinates through its parent. It then checks that each button is inside ClientRectangle, does not overlap projectGrid, and has non-empty text. Last, it clicks cancelButton and waits for the dialog to be disposed. One catch: the splash can still be up while it is disabled under the modal dialog. On Mono, Close() is ignored on a disabled form, so the splash also needs a Hide() before it closes.